The multi-column tree row code, meaning the column coordinator that lays out TreeViewMultiColumnRow instances and the row class itself, is cluttered with leftover noise. Loop variables get copied into second locals through redundant casts. A local is computed and never read. Parentheses are doubled around cast arguments. The backing field does not follow the underscore naming used elsewhere. This clutter makes the layout and registration logic harder to read and draws compiler and analyzer hints. I want this code tidied so its intent is obvious, with no change at all to layout, clipping or coordinator registration behaviour.

The column-width pass iterates `columnwidths` as double and then immediately copies each value into `w` through a `(double)` cast that does nothing. Inside it, and again in the clip pass, it iterates `_TreeViewMultiColumnRowList` as `tvmcr` and then re-casts it with `as TreeViewMultiColumnRow` into `r`. The `as` cast converts nothing here, because the loop variable already has that type. The per-row logic then works only with `r` and `w`. I can declare those names directly as the loop variables, and the bodies stay untouched.

In `MultiColumnCoordinatorChanged`, the first statement reads `(ASender as TreeViewMultiColumnRow).MultiColumnCoordinator` into a local that nothing uses. Dropping it also removes a null dereference that would happen if the sender were ever something other than a row. That is a quiet side benefit, but it is not a behaviour anyone relies on. The `Reg` and `UnReg` calls carry an extra pair of parentheses around `ASender as TreeViewMultiColumnRow`, and I strip those. The old/new value comparison and the order of unregistering before registering stay exactly as they are.

The field `levelreduce` becomes `_levelReduce` to match fields like `_TreeViewMultiColumnRowList`. It is private and only reached through the `LevelReduce` accessors, so nothing outside needs updating. I am doing the same kind of sweep in neighbouring files. There I drop the int casts in key comparisons, the redundant `this as DependencyObject`, redundant temporaries such as `ipt`, `invis` and `p`, and I rename an unclear `o` timestamp to `tstamp`. Keeping each edit mechanical is the point. I am not tempted to restructure the width loop, for example by swapping the loop nesting, because `iatcolumn` is incremented per column and the row check `r.ColumnDefinitions.Count > iatcolumn` depends on that order.

Nothing should behave differently. A test worth keeping checks that rows with different `LevelReduce` values still get the same column widths and a clip rectangle of `Math.Max(1, MaxWidth - LevelReduce)` by `ActualHeight`. It should also check that moving a row from one coordinator to another unregisters it from the old one and registers it with the new one.